Turning game sound off or on from the options screen saves the preference but does not take effect there right away. Until the screen is opened again, the click sound keeps following the old setting. The toggle should take effect immediately so the screen matches what the user chose.

Right now Start reads the "GameSound" preference into soundEnabled once. The comment there even says that SoundButtonClicked will not change playClickSound until the next Start. SoundButtonClicked flips soundIndex, writes it with PlayerPrefs.SetInt, and refreshes the image through updateGameSoundImage. It never touches soundEnabled, so whatever checks soundEnabled probably keeps using the stale value. One option is to re-read PlayerPrefs wherever the value is needed. That is simpler in one way, but it spreads preference lookups around. It is cleaner to assign soundEnabled = soundIndex right after the SetInt, so the field and the stored preference change together in one place. I'll also rewrite the Start comment so it describes the new behaviour.

Both values are the same int flags (0 or 1, default 1), so the assignment needs no conversion. A test should toggle sound once and check that soundEnabled equals the new "GameSound" value. It should then toggle again to confirm the two stay matched both ways, without calling Start again.